The search toolstrip in this user control, and the matching ones in other forms, lays out poorly. The criterion text box can be cut off or pushed into the overflow menu when the strip is narrow or its contents grow. The search controls should stay visible and keep a fixed, sensible width.

Today toolStripSearch uses the default layout style. Its designer size is 900 by 25, and it holds the criterion combo box, toolStripTextBoxCriterionValue and the reset button. toolStripTextBoxCriterionValue has a designer Size of 100 by 25 but keeps AutoSize on, so the framework can probably resize it on its own and ignore that width. In a horizontal stack, items that don't fit move into the overflow dropdown, and that hides the search field. I plan to switch the strip's LayoutStyle to Flow so items wrap to a new row instead of overflowing. I also plan to turn off AutoSize on the text box so its 100 by 25 size holds.

The same fix belongs on every search toolstrip that has this problem, for example tstxtSuchen in the other administration forms, which keep their own designer widths. I'm not rewriting the layout in code because the designer properties cover the need. One edge case is the strip's fixed 25-pixel height. A Flow layout that wraps may need the strip to grow, and whatever docks below it may need to make room, so I'll check that at narrow widths. A test should confirm that the text box keeps its set width, that no search item moves into the overflow menu, and that wrapping still leaves the controls clickable.